Across the data-access layer, the catch blocks in the API methods log and return exception text with `ex1.Message.ToString()` or `ex.Message.ToString()`. Once, `Convert.ToString(ex.Message)` is used. `Message` is already a string, so the extra call is noise that appears in every handler. It makes the error paths harder to read and invites copying. The aim is to use the message directly wherever this pattern appears. What gets logged, what is placed in `ErrorMessage` on a failed `MessageResult`, and what each method returns must stay exactly as they are today.

Today every catch in these methods does the same thing. APISaveOrderIfZeroDollar, the two APIPayOrder blocks and both APISaveBadgesInExistingOrder blocks each write a Debug-level LogWriter entry built from a label plus the exception message. Some of them also return a MessageResult with Status false and ErrorMessage set to that message. Others fall through to return false or null. In each case the message is passed through `.ToString()`. `Exception.Message` is typed as string, and calling ToString on a string returns the same instance. So the call adds nothing except clutter and the look of a conversion that doesn't happen.

I'm dropping the call in place and not extracting a shared helper. These handlers differ in label, return type and whether they return at all, so a helper would change the shape of each method for very little gain. A null-safe form isn't needed either. String concatenation already treats a null operand as empty, and the old code would have thrown on a null Message anyway, so nothing becomes more fragile. The one outlier elsewhere, `Convert.ToString(ex.Message)` in GetCountries, differs slightly: its string overload returns a null Message unchanged instead of throwing. Concatenated onto "GetCountries:", the output is identical, and the `throw` after it stays. I'm leaving untouched the labels that look copy-pasted, such as the second block logging "APIPayOrder" and both badge blocks using the same name. Renaming them would change log output, and that isn't part of this cleanup.

The same pattern appears in the Shopping.Data class and in several other EVROLIN.Data files: user registration, pricing and meetings, orders, and special needs. It should be swept in all of them together, and a search for `Message.ToString()` should find nothing left afterwards. Tests, where they exist, should confirm that a thrown exception still produces Status false with ErrorMessage equal to the exception's message. They should also confirm that the methods which swallow exceptions still return false or null.